The enum that says whether the demand-spec panel was opened from the stage screen or from the upgrade screen is declared inside the panel's own script, and its "Stage" member reads like a stage number, not a screen. The caller enum should live with the project's other shared definitions, with clearer member names. Tutorial behaviour must not change.

Today UI_DemandSpec declares UI_DemandSpecFrom at the top of its file, with Stage = 0 and Upgrade = 1. It compares UIDemandSpecFrom against UI_DemandSpecFrom.Stage in two places. One gates the weapon tutorial for episode 0, stage 1, when UI_DemandSpec_Damage is set. The other gates the armor tutorial for episode 0, stage 5, when UI_DemandSpec_Health is set. Keeping the enum here ties every caller to this MonoBehaviour's file. Other enums are being reorganised in the same effort, such as the upgrade ability slots in Popup_WeaponUpgrade, so I am moving this one out as well.

I am deleting the declaration here and renaming the stage member to StageInfo, so it clearly names the screen and not a stage. Both tutorial conditions then compare against UI_DemandSpecFrom.StageInfo. Nothing else in those conditions changes. The new declaration has to exist elsewhere with the same type name, probably in a shared definitions file. Every caller that passes the stage value, and any serialized field or inspector value that stores it, still needs a look. If the numeric values shift, saved data could point at the wrong screen. A test should confirm that the weapon tutorial still starts only when the panel is opened from the stage screen for episode 0, stage 1, and the armor tutorial only for episode 0, stage 5, and never when it is opened from the upgrade screen.